The TransactionService constructor in the Clover payment gateway library has a misspelled parameter, "responsseMapper". It shows up in IntelliSense and in any named-argument call, and it looks careless. The parameter should be spelled correctly with no change in behavior.

The constructor takes an IGatewayResponseModelMapper under the name responsseMapper, with a doubled "s", and assigns it to the field _responseMapper. The field name is already spelled correctly. Only the parameter and its one use in the assignment carry the typo. Renaming both fixes it, and the type, the parameter's position and the field stay the same. Dependency injection resolves by type, so the container wiring should not care.

The one real risk is a C# caller that passes this argument by name, such as responsseMapper: something in a test or a manual construction. That would stop compiling after the rename. I should search the solution for the old spelling before calling this done. If I find any such calls, I update them to the new name. No behavioral test is needed beyond the existing ones still compiling and passing.